The scale export writes the Towary_*.txt files, one line per product with code, EAN, name, unit, price and stock. It does not handle fractional stock correctly. Goods sold by weight often have quantities like 3.5 kg, and the quantity field loses the fractional part or is formatted inconsistently. The scales then show wrong stock. Each line should carry the exact quantity: dot as the decimal separator, no trailing zeros, and whole numbers still written plainly (10, 7). The existing price format with two decimals and a dot must not change.

The export reads products from CDN.Towary and takes the price from CDN.TwrCeny with TwC_TwCNumer 1. The current expectations confirm this: A1 shows 2.50, which is its price-list-1 value, and not the 4.99 that matches its Twr_TwCNumer of 2. Stock comes from CDN.TwrIlosci, but not summed over all warehouses: A1 gets 10, not the 15 from 10 and 5 in two warehouses. That sum probably covers only some warehouses, and I need to check where the filter is set. The test fixture holds only whole quantities, so nothing checks how a fractional amount is written. My guess is that the quantity is cast to an integer or formatted with the current culture. That would turn 3.5 into 3, 4 or "3,5".

The fix is to format the quantity with the invariant culture and a format that drops trailing zeros, instead of a fixed number of decimals. A fixed format like the price's "0.00" would change the existing lines to "10.00" and "7.00", and the scale import probably expects whole numbers to look as they do now. The price keeps its two-decimal invariant format, so 4 becomes "4.00" and 32.9 becomes "32.90". If the quantity column is read as an integer anywhere in the data reader, that read also has to change to decimal.

The fixture needs realistic data. Every exported product gets a price-list-1 price: A1 at 4, B1 at 32.9 and C1 at 39.99. Now no line falls back to 0.00, and the test checks real prices with one and two significant decimals. B1 gets 3.5 in warehouse 1, so the first file must contain "B1;5902;Banany;KG;32.90;3.5". The second file holds only C1 with 39.99 and 7. The split into two files stays the same, and D1 stays excluded.